Across the review screens (anaP1Code, anaP3Code, anaP5Code, anaP7Code, anaP8Code and others), the local holding the array index of the current item, pubvar.xitem plus xitembase, has a different name in each file: xxitem, xitem5, xitem, i. In two of them it is also named xitem, the same as the item number pubvar.xitem that it is computed from. That makes the item-number versus array-slot distinction easy to get wrong when reading or editing these screens. The goal is one consistent, descriptive name for that index in every screen, with no change in behaviour.

In anaP1Code, OnGUI and p1test each compute a local named xxitem as pubvar.xitem plus xitembase. That value is the slot into the shared pubvar.mypick arrays. OnGUI uses it in two places. It passes it to pubvar.rightAndwrong. It also checks whether youranswer at the slot after it is non-null, which decides whether the Next/End button appears. p1test uses it to look up pwid and the four myoptNnum entries, then pulls the target word and the four options out of mydic. The name xxitem hides what the value is. The sibling screens call the same quantity xitem5, i, or plain xitem. In anaP5Code and anaP8Code the plain xitem sits right next to pubvar.xitem, which is the item number and not the slot.

I'm renaming the local to slot in every screen. It is the word the nearby comments already use ("Array slot of the current item", "the pwid entry of this slot", "the following slot holds an answer"). I considered leaving the local out and writing pubvar.xitem + xitembase inline at each use. That would repeat the arithmetic many times per method and make the youranswer[... + 1] lookahead harder to read.

The rename has to be complete inside each method. OnGUI and p1test each declare their own local, so both declarations and every use in each method must change. That covers the rightAndwrong argument, the youranswer lookahead, and the five array reads in p1test. A missed occurrence would fail to compile rather than silently use a different value, because no other xxitem is in scope. I still need to check that nothing else in these classes is already called slot, so the new local does not shadow it. I also need to check that xitembase and the pubvar.xitem comparisons, which still use the item number, stay exactly as they are. The last-item check, pubvar.xitem == mypicknum[testnum] - 1, correctly compares the item number and must not be switched to the slot.

There is no behavioural change, so no new test is needed. The useful check is that each review screen behaves as before. It should show the same target and options for a given item, and the Next/End button should appear under the same conditions. That includes the last item, where the label comes from StrTable[55] and xitem is not incremented.